In the order service code that assembles DJD pay info and merges ticket pay items by pay code, the boolean flags are named `bb` and `aa`. Those names say nothing about what is being tracked, so the merge and de-duplication loops are hard to read and review. Give these flags descriptive names without changing any behaviour.

There are three loops I want to clean up, and each uses a throwaway flag. The first walks `item2.DJDPayInfoList` and sets `bb` when an entry's `DJDH` already matches some `djdh` in `item2.djdInfoList`. Only when no match is found does it build a new `DJDInfo1`. The other two loops set `aa` when a pay item's `PayCode` matches an existing entry in `ticketPayItems` or `lstPay`. In that case they add the amounts into that entry: `PayAmount` and `OverflowAmount`, plus `PayAmount_original` in the second case. If nothing matched, they append the item. In all three, the flag is what decides between "already there" and "add new", so its name should say that.

I'm calling the first flag `djdhListed` and the other two `merged`. These are purely local renames inside each loop body. Nothing outside the loops uses these names, so no other code has to change. I'm deliberately leaving the structure alone. The inner loops keep going after a match rather than breaking, and if duplicate pay codes were already in the target list, every match would be summed. Changing that could shift the totals, so it belongs in its own change. Behaviour should be identical. If there's an existing test for the pay-code merge, it should still pass with the same totals, and so should one for the DJD-number de-duplication.